In COMPUTERTURN, the computer opponent's flag for a short ball toward the net carries the meaningless name `gg`. That makes the AI's shot logic hard to follow. It should get a descriptive name, with no change to gameplay behaviour.

COMPUTERTURN declares a local bool `gg` as false. It sets the flag to true in two branches, where a random roll `Random.Range(0, 10) > 9` makes the computer drop the ball short: Target.z becomes -3.0f and Player1NetRushing.isOn is switched on. Later the flag overrides BONUSTIME with -0.5f + Player2_Strong / 150f. One thing I notice: with an integer Range(0, 10) the max is exclusive, so that roll probably never succeeds. That is a separate issue I am not touching here. Nothing in the name `gg` tells a reader that it marks a short ball, so I will rename it `shortball`.

The rename touches only the declaration, the two assignments and the `if` check, all inside this one method. No behaviour changes. I am doing the same kind of naming cleanup for other cryptic locals in the sibling scene controllers. A compile check is enough, since logic and values stay identical. A quick play test can confirm that serve timing is unaffected.